The merchant location model is named CM_MerchantLocationDTO, but the other web API models follow the CM_ plural-table convention (CM_Members, for example). Code written against that convention expects CM_Merchantlocations and does not compile. The model should carry that name, and deserialising a location should still work the same way.

Today the partial class CM_MerchantLocationDTO implements INotifyPropertyChanged and describes one branch location of a merchant. Its static FromJson hands the string to JsonConvert.DeserializeObject<CM_MerchantLocationDTO>, and its summary says a null argument throws ArgumentNullException. The other models, including the hand-written ones such as CM_Members, use names like CM_Members, so any caller expecting CM_Merchantlocations cannot resolve the type. I am renaming the class to CM_Merchantlocations and updating the FromJson return type and the generic argument to match. I am not adding an alias or a subclass, because a second type would break type identity in collections and casts and would leave two names for one thing. Serialisation itself does not change: the property attributes set the JSON names, not the class name.

Other partial declarations or callers that still use the old name need a look, probably including any client methods that return locations. A test should deserialise a sample location through CM_Merchantlocations.FromJson and check the fields. It should also confirm that a null argument still throws ArgumentNullException.